The pet battle controller class is being renamed project-wide, from the Briteren name to GoePetBattleController. The player controller's stored pet field and the value returned by GetMyPet already use the new type. The stop-follow skill element still names the old pet type in both of its player and pet branches, so it has to be brought in line to compile and behave the same as before.

BriterenSkillStopFollowElement has two methods that each take the battle controller and branch on myUnitType. For a Player, the method casts to BriterenPlayerBattleController2 and gets the pet from GetMyPet. For a Pet, it casts the controller itself to the pet controller type. Both branches return early when the pet is null. In the player controller, the myPet field is now declared as GoePetBattleController, so GetMyPet probably returns that type as well. Assigning that result to a BriterenPetBattleController local will then no longer type-check, and the `as` casts in the Pet branches would name a type that is probably gone.

The fix is to swap the declared type to GoePetBattleController in all four places and leave the control flow and null guards untouched. Keeping the early returns matters: if the cast fails because the unit is not a GoePetBattleController, the method still returns quietly instead of throwing. I am not adding any adapter or alias for the old name, because the rename looks like a full migration across the project. Other skill elements that mention the old pet type still need a look. A test should check that a player with a pet, a pet unit, and a player with no pet each go through these methods as before.